The stock selection panel's StockChanged event and its Notification_StockChanged handler name the quote type as ComponetModel.MQuote, which probably no longer resolves to the quote type the tab items raise. The panel should build again and keep forwarding stock changes from its tabs.

Inside namespace LANBENOR.Modules.StockSelection, the panel declares StockChanged as GenericRoutedEventHandler<ComponetModel.MQuote>. Notification_StockChanged takes GenericRoutedEventArgs of the same type. The tab controls implementing ITabItemStockNotification, such as ComprehensiveRanking, declare their StockChanged with MQuote from LANBENOR.Model.ComponetModel. The short ComponetModel.MQuote form only resolves if some enclosing namespace directly contains a ComponetModel. That probably is not the case, so either the build breaks or the name binds to a different type than the tabs raise, and the handler signature no longer matches.

I will write Model.ComponetModel.MQuote in both places. From LANBENOR.Modules.StockSelection, that qualified name resolves to LANBENOR.Model.ComponetModel.MQuote, and it keeps the partly qualified style the file already uses. I am not adding a using for the namespace, because that could make a bare MQuote ambiguous elsewhere in the file. I still need to check whether any LANBENOR.Modules.*.Model namespace would capture Model first. The check is that the project compiles and that selecting a stock in a tab raises the panel's StockChanged with the same quote.